The version-update step is unreliable. When the clock value it reads resets partway through the version check or a file download, elapsed time comes out negative or huge. Timeouts then fire too early, or the download wait ends at once or never. If the remote version request was never created, the error path itself throws while logging, which hides the real failure. The HEAD requests and ranged downloads also leave HTTP responses and streams open, which can use up connections across many files. The updater should time out correctly, report errors cleanly, and release its network resources.

Two loops measure elapsed time by subtracting a stored start value from `realTime`. The first is the wait for `wwwVersionStreaming` and `wwwVersionLocal`, which checks `realTime - _time > timeOutTime`. The second is the do/while that waits while `downloadState` is `Request`, which checks `realTime - time < downloadOutTime`. If `realTime` wraps back to a small value, probably at 100000 (I still need to check how it is produced), the plain difference goes negative. In the first loop that means the timeout never fires for the rest of the cycle. In the second loop a negative value is still below `downloadOutTime`, so the wait runs on well past its limit.

I will compute the difference modulo the wrap period as `(realTime - time + 100000f) % 100000f`. For a normal forward interval this gives the same value as before, and after a wrap it gives the true elapsed time. The alternative is to stop using `realTime` and read a monotonic source directly. That would touch every caller and depend on how `realTime` is defined, so keeping the field and correcting the arithmetic is the smaller change. The 100000f constant has to match the real wrap period. If it does not, the fix is wrong, and I need to confirm that value. An interval longer than one full period would also alias, but both timeouts are far shorter than that.

In the failure branch, `"Remote:" + wwwVersionRemote.error` dereferences a request that may never have been created when the streaming or local step failed first. The resulting NullReferenceException would abort the Remote log line and whatever runs after it, though `version` has already been set to "x". I will guard it with a null check and log null in that case, leaving the other two log lines as they are.

The HEAD request calls `headRequest.GetResponse().ContentLength` and never disposes the response. The ranged download leaves `response` and `inputStream` undisposed if `Read` or `Write` throws, and it never closes the response at all. HttpWebRequest limits connections per host, so leaked responses can stall later files. I will wrap the HEAD response in `using`, and put the ranged response and its stream in nested `using` blocks around the read loop. The explicit `inputStream.Close()` can stay inside as a harmless early close. The read loop itself is unchanged: it writes the chunk, moves `updateProgress` forward, clamps it to 0.99, counts `_pieces`, and breaks when `size <= 0`. `downloadState` is still set to `Reading` before the loop.

Tests should check that the elapsed-time expression gives the right interval when the start is near 100000 and the current value has wrapped to a small number, and that the timeout fires after `timeOutTime` in that case. They should check that a failure with `wwwVersionRemote` null logs without throwing. They should also check that downloading more files than the connection limit finishes without hanging, which shows responses are being released.